The gacha drop-rate window picks the step-up title prefix and step-up message lines using a bare number cast to StrTable.MAIN_ID, while the other string lookups beside them use named members such as GACHA. That makes it hard to tell which string group is meant. The lookups should use the named member, and the shown text should stay exactly as it is today.

In GachaUnitRatioWindow, when stepup_count is above zero, the title prefix is fetched with StrTable.format((StrTable.MAIN_ID)211, 100, ...). Section 100 gets variant 2 on the last step and 1 otherwise, and the step count is passed in. The message does the same under section 110 with variant 4 or 3. The base title and the other message lines already use StrTable.MAIN_ID.GACHA. I want these two calls to name their group too, and I believe GACHA is probably the member that 211 stands for. Before I switch, I need to check the enum's value for GACHA. If it is not 211, the step-up strings would resolve to different table entries and the title or message would change.

I am keeping the same section and variant numbers and the same stepup_count argument, and only swapping the cast for the member. The same casts appear in GachaUnitRatioWindow02, and similar ones for values 200, 111 and 100 in TeamLoRoomList and StSubSl_SubListItem. I am changing those together, each to its matching member. A test should open a step-up gacha, both on a middle step and on the last step, and confirm that the title and message text match what is shown now.